Expedition cards only ever hold values that can exist, and the roll is fair. Today rolled cards never land on the highest unlocked value (Ace is never rolled), and merging two low cards into a wider range can produce values below the lowest card value. Rolling should be able to reach every unlocked value, and merging should never go past either end of the value scale.

In RollValue I pass Mathf.Max((int)GetMaxValue(), rangeSize) to RollStartPoint, which returns UnityEngine.Random.Range(0, maxValue - rangeSize). The integer overload excludes its upper bound, so the last value of a range is at most GetMaxValue() - 2. That is two off by one at once: GetMaxValue() appears to be the index of the highest value, so it needs a + 1 to act as a count, and the Range bound needs a + 1 to be inclusive. I fix each where it happens rather than shifting the start by hand, so RollStartPoint reads as "any start whose range still fits."

In the merge path, highestValue grows by valueIncrease and is capped by GetMaxPossibleValueFromUnlocks. The loop then starts at highestValue - (rangeSize - 1). When a small, low card widens, that start goes negative. Putting a floor of rangeSize - 1 under highestValue keeps the lowest value at zero or above.

A test should roll many cards, check that a single Ace shows up, and check that every value stays between Two and Ace. It should also merge two Two/Three cards into a four-wide range and check that all of its values stay in bounds.